When a level changes zone partway through the main path, the upper and lower side paths are set up according to the zone the level started in, not the zone where the main path ends. If the final zone has a side path and the starting zone does not, generation can fail. In the opposite case an empty "Upper Path" or "Lower Path" object is left in the scene. Side paths should follow the zone the main path actually reaches.

Right now the generator decides near the top whether to create `chunksUp`/`upperPathContainer` and `chunksDown`/`lowerPathContainer` by checking `pool.zones[zone].hasUpperZone` and `hasLowerZone`. That check runs before the main path loop. The loop can switch `zone` through a zone changer. After the loop, the block that builds the side paths checks `pool.zones[zone]` again, but by then `zone` is probably the new one. So the two checks can disagree. If the start zone has no upper zone and the final one does, `chunksUp` is still null when the building code runs, which probably throws. If the start zone has one and the final one doesn't, I leave an empty list and an orphan "Upper Path" GameObject behind.

The fix is to move the whole set-up block to just after the main path chunks are positioned, right before the side paths are built. That way both checks read the same zone. I could instead record the starting zone and use it in both places, but side paths belong to the zone they connect from, which is the last one reached. The test that switches from zone 0 to zone 1 should stop marking zone 0 with `hasUpperZone`. It should then check that the upper path still appears because of the destination zone.